HalfSaucer's script is hard to read. The two child transforms it drives are called "HalfSaucer1" and "HalfSaucer2" in the scene, but the fields holding them are named fullSaucer1 and fullSaucer2. The rotation code in Update declares throwaway angle locals and uses vague names like ang and ang2. The Find calls and points-popup strings carry redundant conversions. Nothing is broken for players. The goal is a cleanup with no change in behaviour, so the saucer fill animation, glow colours and score popups work exactly as before. This matches the readability pass going on in the sibling table scripts.

Right now HalfSaucer keeps two Transform fields, fullSaucer1 and fullSaucer2. In Start they are filled by looking up children named "HalfSaucer1" and "HalfSaucer2", and each lookup is followed by an extra .transform. Both halves are then coloured black. In Update, the progress value controls two phases. Below 0.5, the first half is pinned at y = 0 and the second half is blacked out and swept from 180 toward 360 using 180 + 180*(progress*2). Otherwise, the second half is pinned at 180 and glows, and the first half sweeps with 180*(progress*2) - 180. When progress equals zero, both halves reset to 0 and 180 and turn black.

The trouble is purely naming and noise. The fields say "full" while the objects say "half", which misleads anyone comparing the script with the hierarchy. Each rotation block first stores a literal or an expression in an int or float local named angle, angle2, angle3 or angle4, then copies it into euler.y. That adds a line per block and an extra name to keep track of. The quaternions are called ang and ang2, which reads like "angle" and collides in meaning with those locals.

My plan is to rename the fields to halfSaucer1 and halfSaucer2. I'll call the quaternion copies rotation through rotation4 and write the expressions straight into euler.y. I'm keeping the read-modify-write through eulerAngles on purpose rather than building a fresh Quaternion.Euler. The existing pattern keeps the current x and z from the rotation, and a fresh quaternion might quietly reset them. Only y changes, so it should stay that way. Every expression stays the same: the sweep formulas, the 0.5 threshold, the progress == 0 reset, and the colour assignments. The one subtle type point is that the old int locals get implicitly widened when assigned to a float component. Writing 0 or 180 directly gives the same value.

Transform.Find already returns a Transform, so the trailing .transform does nothing useful. On a missing child, Find returns null, and calling .transform on it would throw there. Without the call, the null stays in the field and the first renderer access throws a moment later. In both cases a missing child surfaces as an error in Start, so dropping the call loses no safety. In the collision scoring, ""+pts.ToString("#,##0") concatenates an empty string onto what is already a string. Passing pts.ToString("#,##0") directly produces the same text for both the player-0 branch and the other branch.

The fields are private, so the rename should stay inside this class. It is still worth searching the project for any reflection or SendMessage-style use of the old names, although that is unlikely. The child object names "HalfSaucer1", "HalfSaucer2" and "Particles" must stay untouched, because they are how the scene wiring is found. The same kind of tidying is happening in Bumper, TableManager and Triangle: redundant casts, clearer local names, and fewer redundant motor round-trips. HalfSaucer should follow the same style.

Since behaviour is meant to be identical, a test should pin down outputs and not structure. Drive progress through 0, a value just under 0.5, 0.5, and values near 1. Check that halfSaucer1's y is 0 in the first phase and follows 180*(progress*2) - 180 in the second. Check that halfSaucer2's y follows 180 + 180*(progress*2) first and is fixed at 180 later. The second half should be black below 0.5 and glowColor at or above it, and both halves should reset to black at 0. A collision test should confirm the popup text is the "#,##0"-formatted points, with the final flag true only when player.id is 0.